The password file keeps the password, the secret question and the answer all under the one key that ships inside the program. That key alone is enough to read the saved password and answer. I want the stored password to open only with the password itself or with the right answer, and the answer never to be readable as text. Only the question may still be read before login, since it is shown there. Files saved by current versions must keep working for login and recovery. Also, a message that fails to decrypt should say so rather than come back blank.

Today AuthSave writes three lines, each encrypted with PwdKey: the password, the question and the answer. AuthCheck re-encrypts the typed password with PwdKey and compares it to the first line. RecoverPwd decrypts all three lines with PwdKey, compares question and answer, and returns the decrypted password. Anyone holding PwdKey can therefore read every line. The fix is to tie each line to what the user knows. The first line becomes the password encrypted under itself, which is enough to check a login by re-encrypting. The third line becomes the password encrypted under the answer, so a correct answer both proves itself and recovers the password. The question stays under PwdKey because GetSecretQues has to show it before anyone logs in. GetSecretQues must stop decrypting the first line with PwdKey, since under the new layout that would probably throw. It just reads past that line.

An alternative is to keep PwdKey and add a second hidden key, but any key inside the program has the same weakness. Using the user's own secrets as keys avoids that. It also needs no new file format: there are still three lines.

Old files are the main edge case. In RecoverPwd I try to decrypt the third line with the given answer inside a try/catch, because a wrong key may throw. I accept the result only if encrypting it under itself matches the first line. A wrong answer that decrypts to garbage is rejected that way. If that fails, I fall back to the old check: is PwdKey over the answer equal to the third line? If so, I decrypt the first line with PwdKey. AuthCheck gets a similar fallback. When the old form matches, it also rewrites the file through AuthSave, using the question from GetSecretQues and the answer decrypted from the old third line. After one login the file is in the new form. Separately, the catch in the message-reading routine now sets enc_msg to "Can't Decrypt!" so the caller no longer gets whatever enc_msg held when decryption failed.

The test should read PwdKey by reflection and confirm it opens neither the first nor the third line of a freshly saved file. Next, it should write an old-style file under PwdKey alone and check three things. Recovery returns the password. Login succeeds. After that login the first line no longer opens with PwdKey, and recovery still works.